Test users created by the database prefill end up with their plain test password stored directly in the password hash field. Because login presumably verifies against a hash, these seeded accounts probably cannot sign in with the password the test data defines. That makes the seeded accounts useless for manual testing or demos. The wanted outcome is that prefilled test users store a properly hashed password and can log in with their test password.

Right now the prefill loop builds a test user from testUsersDataService, maps it with mapper.ToUserCreate, adds it through managementService.UserService.AddAsync, and then assigns userTest.Password straight to userEntity.PasswordHash before marking the status as UserStatus.Registered. So the column meant for a hash holds raw text. Any verification that hashes the supplied password and compares, or that parses a hash format, will probably reject these users. The fix is to hash before assigning. The project already has an IPasswordService, so I'll inject it through the primary constructor. I'll null-check it the same way every other dependency is null-checked, so a missing registration fails when the service is built and not partway through seeding. I'll then call passwordService.HashPassword on the test password. Writing a hashing routine here would risk diverging from whatever the login path checks against. Reusing the same service keeps the two consistent.

Other changes follow from this. The DI registration probably already covers IPasswordService, but I should confirm it. Any tests or manual construction of this service need the extra argument. A test should pin down two things. First, the stored PasswordHash is not equal to the plain test password. Second, it verifies against that password through the same password service. A further check: the constructor throws ArgumentNullException when passwordService is null.